The defense battle lobby's help screen has no automated coverage. Nothing checks that the info panel opened from the lobby's help button pages through all five UI_DefMod descriptions, that Next wraps back to the page it opened on, or that closing the panel and then the lobby leaves no panel behind. A regression in paging, in the text keys or in either close path could ship unnoticed. A UI test should cover this flow end to end.

The info panel gets its text from the UI_DefMod keys, and Next is supposed to cycle through five of them. The other tests in this class drive the game through GameHost, clicking by hierarchy path and waiting with RunUntil, and I follow the same pattern. I open the lobby from MainPanel/Container/MenuGrp/DefenseBattle, press BtnHelp, and read LBDesc through the class's Text helper. I don't assume which page the panel opens on. I record the first text, click Next five times while collecting each text in a set, and then assert that the text is back to the first one and that the set holds exactly five distinct strings.

Checking the count alone would still pass if a key failed to resolve and came back as a raw or empty string. So I also assert that the resolved UIText("UI_DefMod_025") is one of the pages, which ties the test to the real table text. At the end I close the info panel and check it is gone, then close the lobby and check that too, so the next test starts from a clean state. Every wait uses RunUntil with a ten-second limit and a Dump on failure, so a broken path shows the hierarchy in the test output.